The chat pop-up does not lay out its messages: its Grid ends up without the GridLayoutGroup it needs, so messages are not arranged as in the game. I want the chat's grid laid out properly and its messages printed with the other pop-up texts.

Today, FieldComponents lists owner types, a field name and a component type. For each owner found in a prefab, the code reads the field, takes the value as a Component, and adds the component to that object's gameObject if it is missing. UI_ChatSystemPopUp's Grid is not in the table, so nothing restores its GridLayoutGroup. Adding an entry is the obvious way in, but Grid is probably a GameObject field rather than a Component. The current `as Component` cast would then give null, and the entry would be skipped without any error.

So I resolve the field value to a GameObject. If the value is a Component, I take its gameObject. Otherwise I try the value as a GameObject. Then I add the component to that GameObject directly. The existing txtRank entry keeps working through the Component path. A null field still leads to no action. On the printing side, PrintPanels has to let UI_ChatSystemPopUp through with the MultiUIPopUpPanel check, and its doc comment should mention chat messages. A test should pin down two things. First, a chat prefab gains exactly one GridLayoutGroup on its Grid object. Second, a RankMember still gets its Gradient.